When `GetChoiceOptions` is called with `keyAsChar` true for an enum type, it can return the collection cached from an earlier call that used `keyAsChar` false, or the reverse. Whichever call comes first wins, so callers can get options keyed the wrong way. Each key kind should get its own correctly keyed cached collection, so the result does not depend on call order.

Today `GetChoiceOptions(Type, bool keyAsChar)` looks only at `choiceOptionsCache`, keyed by type alone. On a miss it builds options through the three-argument overload with the given `keyAsChar` and stores them under that type. So the first caller decides the key form for everyone after it. A later caller with the other flag gets the cached collection with the wrong keys. The doc comment promises a shared instance per enum type, which hides that the flag is ignored on a cache hit.

I could key one dictionary by a tuple of type and flag. Two separate dictionaries are simpler, though: I add `choiceOptionsCharCache` next to the existing one, pick between them from `keyAsChar`, and leave lookup and insert as they are. Callers that share a flag still share one instance, so the comment should say the cache is per type and key kind. A test should request both forms for the same enum in either order and check that each gets its own key form. It should also check that repeat calls with the same flag return the same instance.